The scanner code carries leftover clutter that makes it harder to read: unused temporary copies of the buzzer, aiming and LED read settings, and a boolean compared explicitly against true. This is a cleanup only, and the scanner's behaviour must not change.

In the setup path, right after the serial port's in and out buffers are discarded, the code copies isReadBuzzer, isReadAiming and isReadLed into the locals tmp, tmp2 and tmp3. Nothing in the shown code reads those locals, which look like debugging leftovers, so I drop them. I should first confirm that nothing further down uses them. Reading three boolean fields has no side effects, so removing the copies cannot change timing or order. In the auto-trigger wait, isAfterScanTakePicture is compared with == true. I write it as a plain boolean test, which behaves the same for a bool.

The readMode string comparison against the display text and the waits of 500 ms after a picture and 1000 ms otherwise stay exactly as they are. Similar small tidy-ups are happening elsewhere, such as simpler char and enum casts, so this fits that work. No new tests are needed. Existing tests should still show that the right wait is chosen in each case and that the read mode is selected the same way.